In the Accounting menu, Planned Treatment Invoicing, Cash/Card Payment and Completed Treatment Invoicing do nothing when clicked. Users have to go through other paths to invoice or take payments. Each item should open the matching invoicing or cash/card payment screen from the main form.

Today the regions for mnuPlannedTreatmentInvoicing_Click and mnuCashCardPayment_Click are empty. The designer attaches no Click handler to these menu items, so selecting them does nothing. The same holds for Completed Treatment Invoicing. The helpers OpenInvoice, OpenCash and OpenCard are already called from the timer-driven code, but they have no definition yet. So I define them once, in a partial of frmOPUS, and forward them to ClassicServiceObject. Cash and card get the current pay terminal, which is resolved lazily through PayTerminalController. The menu handlers stay thin: planned invoicing calls OpenInvoice(true) and cash/card calls OpenCash(), each wrapped in try/catch with HandleError, like the other menu handlers in this file.

Completed treatment is wired to _cmdInvoice_Click, which calls OpenInvoice(false). The designer must hook all three Click events. A test should check that each menu item reaches the service with the right planned flag, and that an exception from the service goes to HandleError instead of escaping.